Main's accessors for user data, game data and the daily mission list keep the first result they fetch and hand it back on every later call. If the loaded data is replaced or reset, callers keep getting stale objects. Each call should reflect the data as it is currently loaded. The guarantee that Main has loaded the data should also hold wherever an item is looked up by key, not only in one list helper.

Today GetUserData, GetData and the dailyMissions property each keep a private field (userData, gameData, _dailyMissions). They fill it on first use and never refresh it. Any change that swaps out the underlying items leaves Main returning the old ones. I will drop the three fields and have each accessor call GetDataList directly. Clearing the caches on reload would also work, but it means tracking every place that reloads. GetUserData and GetData still index [0], so an empty list fails just as it did before. dailyMissions now builds a new list on every call. I still need to check callers that hold on to that list or mutate it expecting the change to persist, and any hot loops where repeated fetching might matter.

The Sington() call inside GetDataList(keys) is a side effect at the wrong level. Its job is to make sure Main exists and the data is loaded before any lookup. I will move it into GDEDataExtensions.TryGetCustom, which GetDataList probably goes through. Then every keyed lookup gets the guarantee, and the doc comment should say so. Tests should check two things: after the data is reset, the accessors return the new items, and TryGetCustom works when Main has not been created yet.